Several local variables in this settings form have names that no longer say what they hold. The two values read from settings to build the SQLite connection string are called `myConnString` and `dbTogoID`, though they are the data source and the data path. The terminal-number parse result is called `terminalNo`, though it is a success flag like its neighbours. In the mail test handler, a local is named `smtpBox`, the same as the text box it copies from. Rename these so each name matches its contents. Behaviour must not change.

The exception-attendance settings code reads `DataSource` and `DataPath` from the settings into locals named `myConnString` and `dbTogoID`. It then joins them as path plus source to build the `SQLiteConnectionStringBuilder.DataSource`. Neither name fits. One is not a connection string, and what `dbTogoID` means is unclear. Naming them `dataSource` and `dataPath` after the settings they mirror makes the `dataPath + dataSource` join read correctly. The order of the two parts stays the same, so the resulting connection string does not change.

Further down, `int.TryParse` results for the work class, the exception code and the terminal are kept in `chkWorkClass`, `chkExCode` and `terminalNo`. The third name reads like the parsed number, but that number is actually `num3`. Renaming it `chkTerminal` matches the other two, and both conditions that use it need the new name. I am only renaming here, so the existing operator mix stays as it is: non-short-circuit `&` between the flags, `&&` before the range checks `num3 <= 31 && num3 > 0`, and the `|| num3 == 0` in the else-if.

In the mail test handler, `string smtpBox = this.smtpBox.Text;` shadows the form field. The local only reads correctly because of the `this.` qualifier. Every other local there (`port`, `user`, `pass`) drops the Box suffix, so `smtp` is the consistent choice. Both its use in the empty check and its use as an argument to `mySetting.sendMail` must be updated. Once the name changes, the `this.` is no longer needed to reach the field, so I can drop it too. Leaving a local named `smtpBox` in place would invite a later edit to set the string when someone meant the control, or the reverse.

Nothing here touches persisted setting names or public members, so no other callers should need changes. A build failure would catch any use I miss. Other files in the project are getting similar renames. For example, `sGroupNO` holds a personnel ID and `confirmToCSV` should be `conformToCSV`, so this work fits that broader cleanup. A test does not need new assertions. It should confirm that the connection string is still built as path followed by source. The terminal validation should still accept 1 through 31 and show the "端末No.は01～31" message for 0 or values above 31. The mail test should still send using the typed SMTP host.